The Util helpers carry small bits of clutter that make them harder to read. The velocity clamp writes the rigidbody's velocity back and reads it again between axes. The angle helper converts to degrees with a hand-written constant. The collider check has a redundant cast, and a loop variable has an unclear name. This is a tidy-up: the code should read clearly and behave exactly as it does now.

The velocity clamp copies rigidbody.velocity into a local and clamps x to -20..20. It then assigns the vector back to the rigidbody and immediately reads it into the local again before clamping y. After that it assigns once more. The round trip in the middle does nothing useful: the local already holds the clamped x and the untouched y and z. So I can clamp x and y on the same local and assign once, and the comment about each axis clamped on its own, z unchanged, still holds. The angle helper multiplies the arccos result by 180/Mathf.PI. Mathf.Rad2Deg names the same conversion, so the sign logic from the cross product against Vector3.forward stays as it is.

In IgnoreAllColliders the explicit (bool) cast on objB.collider is redundant, because Unity objects convert to bool implicitly and the plain check keeps that conversion. In the tag-based loop, renaming ua to tagged says what the element is: an object found by tag. None of this should change behaviour. A test worth pinning checks that the clamp still limits x and y to ±20 and leaves z alone. It should also check that the angle for p1 = up, p2 = right is still -90. The same cleanup touches MultiTouch, where an unused ray_center is dropped.